The web user class no longer lines up with the shared status and search-field names the rest of the data classes are moving to. It still refers to its own spellings: the "Other" error status from DBConnector and the "SearchField_"-prefixed members of AdvancedTextBox.eSearchField. Sibling classes such as the invoice line and barcode scan file classes are being moved onto one common set of names. The web user class needs to use that same set so it builds against the shared enums, and so its error and search handling reads the same as everywhere else.

Today clsWebUser checks DatasetIsEmpty results in four places: the dataset loader, the two lookups that call GetSQL_WebUser, and GetDetails. In each, the error branch matches DBConnector.TrueFalseErrorType.Other and sends GetErrorException to Err_Handler with MsgBoxStyle.Critical. GetDetails also builds its WHERE clause by switching on AdvancedTextBox.eSearchField.SearchField_ID, SearchField_Code and SearchField_Description. An ID search filters on [WebUser].[ID]. A code search filters on [UserName] through Str2SQL. A description search returns False.

The trouble is naming drift. The sibling classes spell the same concepts differently: ErrorInRoutine and UnDefined for the error status, and eID/eCode/eDescription or WithID/InCode/InDescription for the search fields. They are all being moved onto Error for the status and ID, Code and Description for the search fields. The new clsUser already uses those names and documents eSearchField as 1 ID, 2 Code, 3 Description. Once the shared enums carry only the common names, which is probably the case, the old spellings here stop compiling.

I could keep the old members alive as aliases on the enums. That would leave four spellings of the same thing, so I will simply rename the references here. The fix is names only. Each branch keeps its body, including the differences between methods. The loader and the first lookup do Exit Try after reporting the error. The second lookup has no Exit Try after reporting the error. GetDetails still returns False for a description search and keeps the Case Else that adds " WHERE ". I am not changing any of that here. Anything else in the project still using Other or the SearchField_ prefix needs a search and the same rename.

Beyond a clean build, a test should check the mapping through the renamed members. A forced database error in DatasetIsEmpty should still reach Err_Handler with the current method name and critical style. GetDetails with eSearchField.ID should produce the [WebUser].[ID] filter. With Code it should produce the [UserName] filter. With Description it should return False without querying.